The login test for the product database currently covers only password logins: a wrong password is refused with AccessDenied, the administrator's empty password reaches the licence check and gets LicenseIsBusy, and the $System login fails with ServiceConnectionError. Nothing checks access-token logins over the gRPC App client. A token the server issues for a password should log in the same user as that password. A token the server never issued should be refused. The test needs to pin down both cases so that regressions in token login are caught.

Today the test builds its connection parameters in a local Login helper. The helper takes only a password and a login, which defaults to "Administrator". It then asserts that the server throws a ServiceDetailException and returns it, and each caller asserts its fault type. Because the helper never sets AccessToken, token authentication is simply not exercised.

I'll add an optional token argument to Login and pass it through as AccessToken. Existing calls stay as they are. To get a real token I'll call client.GenerateAuthToken with "test" and Administrator parameters using the empty password, and take its AccessToken. Logging in with that token, passing null for both password and login, should reach the same licence refusal as the empty password, LicenseIsBusy. That shows the token resolved to the administrator and not to something else. Asserting a successful login isn't possible here, because the setup's configuration needs a licence the environment doesn't have. So matching the password path's fault is the strongest equivalence the test can show.

For the negative case I'll append a character to the issued token. That gives a string that looks like a token but that the server did not issue, and it should come back as AccessDenied, the same as a wrong password. One open question is whether GenerateAuthToken needs a ConfigurationGuid. I'll leave it out and rely on the Connect call to supply the configuration; that probably needs a quick check against the server-side handling. I'll also extend the comment above the test to describe the token cases. Nothing else has to change, since only this test file is touched.